The Android audit screen still depends on the old audit-instance and prerequisite list machinery, unlike notes and other related records, which are driven by record templates. Audits should capture their template's fields the same way, so audit capture stays consistent and maintainable.

This activity's imports still pull in the audit-instance and pre-requisite view holders, the RecyclerView adapters, Android extensions, core constants, core-object and service contracts, and service enums. That is the bespoke audit pipeline. Audits are moving onto the shared template approach: a view model built on TemplateCaptureViewModel exposes Fields, ErrorMessage and SaveCommand, and photo fields carry their own annotate and gallery commands. Once the activity binds to those, it no longer needs the old audit-specific types, so those usings go.

I keep MvvmCross, the DroidX RecyclerView binding, Core.Services, Core.Utils and the RelatedRecordAudit view model namespace, because the activity still binds a recycler and resolves services. The body still needs a look for leftover references to removed namespaces, and the old view holders and adapters may become dead. A test should check that the audit screen lists its template fields, blocks saving on the first field error, and refreshes photo sources after annotation.